The avatar picker pop-up lays out its grid with the row and column counts written as bare numbers inside the sizing formulas: 4 rows, 5 columns, and 5 and 6 gaps. To change the grid shape, someone has to track down and edit several literals that have to stay consistent with each other. The layout should follow the declared grid dimensions so that resizing the grid is a single, safe edit.

Right now the tile size comes from height split into 4 rows with 5 gaps, and width split into 5 columns with 6 gaps, each gap being MarginPerCent of the side. The smaller of the two results is used. The margins are then recomputed from that size using the same 4/5 and 5/6 literals. The grid shape is encoded in four pairs of magic numbers. If only some of them are edited, the spacing silently goes wrong. I'll express everything in terms of Rows and Cols, with gaps as Rows + 1 and Cols + 1, and update the comment to match. I'm parameterising the formula rather than just naming the literals as separate constants because the gap count is always one more than the cell count, so deriving it removes a whole class of mismatch.

Rows and Cols need to exist as members of this class with the current values 4 and 5. The loop that places avatars probably also iterates over 4 and 5, and it still needs a look so that it uses the same values. Integer division in the margin formulas behaves as before. A test should pin down that a 500x400 pop-up still yields a size of 70 and margins of 25 and 24.